The PowerPoint writer needs more round-trip coverage. Three things must be checked. A presentation part with a slide master list, a slide id list, slide size and notes size has to read and write back unchanged, and its slide relationship ids have to be readable in document order. A paragraph that mixes text runs, line breaks and field runs has to keep their exact order when written. Cloning a run has to give a deep copy that does not share run properties with the original. Any of these failing would quietly corrupt a user's deck.

The test class already reads XML through Reader, builds an element from it, writes it back with Write and compares with AssertSameXml. Today that path covers a slide. I want the same guarantees for the presentation part, for paragraphs and for cloning. The presentation case reads a P.Presentation2 from XML with saveSubsetFonts, sldMasterIdLst, sldIdLst, sldSz and notesSz. Beyond the byte-level round trip, I want to pin down that SlideIdList.SlideIds exposes each RelationshipId in order, giving rId2 then rId3. Callers will use that to walk slides, so the order has to hold.

The paragraph case is the one most likely to break. If Paragraph stores runs, breaks and fields in separate typed lists, the writer emits them grouped by kind and the interleaving is lost. The test uses r, br, r, fld, r so that any grouping shows up. The fld element carries id and type attributes and its own a:t, which also checks that field attributes and text survive. If Paragraph currently groups children by kind, it probably needs to keep a single ordered child sequence. I still need to look at how Paragraph holds its children.

For cloning, a shallow copy would pass a plain round-trip check but would leak edits made through the copy back into the original. So I assert Assert.NotSame on RunProperties between the TextRun and its CloneElement result, and also that the copy writes back to the same XML. The support changes in the element classes live in other files. These tests only fix the observable behaviour.